After a scene reload, the result bump label still reacts to beat results and life-loss events, sometimes from objects that have already been destroyed. Its punch animation also drifts the label far from its spot. The label should stop listening once it is destroyed, and it should shake in place around its normal position.

The label subscribes to static events: GameManager.OnBeatResult, GameManager.OnLifeLoss, NoteCircle.OnLifeLossTutorial and ValranorBehaviour.OnLifeLossTutorial. It never unsubscribes. Because static delegates outlive the scene, a destroyed instance keeps receiving callbacks. Those callbacks then touch resultLabel and rectTransform on a dead object. I will add an OnDestroy that removes all four handlers, matching the subscriptions. The same problem runs across many other scripts that hook into GameManager or UIStateManager, so they need the same cleanup. A couple of them declare OnDestroyed, which Unity never calls, so those need renaming to OnDestroy.

The punch is the second issue. DOPunchPosition takes a punch vector, which is a direction and strength, not a target position. Passing transform.position + (10,0,0) adds the world position to the offset and makes the label swing wildly. Passing just (10,0,0) gives a small shake. To check the fix, repeated results should leave the label centred, and reloading the scene should throw no errors on later events.